The parameter of DropDownControl.SetValue has the one-letter name `v`, which says nothing at call sites or in IDE hints. It should carry a descriptive name so the method reads clearly, with no change in how the dropdown behaves.

SetValue(int v) stores the argument in _CurrentValue. It then checks that it is non-negative and below _Values.Count. If so, it sets the localized label from _Values, walks _Items, and gives the matching index its on-image while also updating _Image.sprite. The name `v` is cryptic next to fields like _CurrentValue and _Values, and the comment about out-of-range values already talks about "value". I rename the parameter to `value` and update every use inside the method: the assignment, the bounds check, the _Values lookup and the `i ==` comparison. `value` is a contextual keyword only inside set, init, add and remove accessors, so it is fine as a parameter name here.

This is a pure rename. Callers that pass the argument positionally are unaffected. Any call using a named argument `v:` would break, so I still need to search the project for that. Behaviour is unchanged, including the bounds check and the assumption that _OnImages and _OffImages are at least as long as _Values. Existing tests, if any, should pass untouched. A quick check that an in-range value updates the label and icon, and that an out-of-range value is stored without changing them, would confirm it.